Placing an image inside a frame (moldura) should be refused whenever the frame is smaller than the image in width, height or number of slices. Today a frame that is smaller by only one voxel is accepted, and the placement goes ahead with a frame that cannot hold the image.

The guards currently test the sign of the mounting offset `ptr3dMount`. For the Z axis, that offset is built as `(double)((fanSaida.Fatias - fanAdicao.Fatias) / 2)`, and X and Y are probably built the same way. The division happens in integer arithmetic before the cast, and it truncates toward zero. So when the frame is exactly one smaller than the image, the difference is -1, the offset becomes 0, and the `< 0` test passes. Voxel writing then starts against a frame that is too small, and probably runs past its bounds.

I'll compare the dimensions themselves instead: `fanSaida.Colunas < fanAdicao.Colunas`, and likewise for `Linhas` and `Fatias`. Moving the cast inside the division would also fix it, but the direct comparison says exactly what the messages say. Equal sizes stay accepted, and the messages and the check-before-write order stay as they are. Tests should cover a frame one smaller on each axis (rejected, `fanSaida` unchanged), an equal size (accepted) and a larger frame (accepted).